The script player can only reach objects by their bare name and acts on the first match. Scenes that reuse a name, such as a "Play" button in every socket, cannot be told apart. Matches can also land on objects a real touch would never hit. Tests still fill text inputs by reaching into the scene from code, because a script cannot type. The printed screen leaves out resizable odometers and toggles, so tests poke at components to check coin totals or menu switches. Scripts should be able to name an object by its parents, type into inputs, and read those values from the screen.

Today Find returns the first object in Hierarchy whose name equals the whole argument. Nothing else is checked, so "Socket2/Play" cannot match anything, and a duplicate name goes to whichever object comes first. It also ignores colliders, although a tap stands for a raycast. An object whose collider is off should be invisible to it, and picking one can steal a match from the object the user would really hit. PrintScreen writes labels, buttons and Odometer targets, but a ResizebleOdometer and a UIToggle produce no line at all. That is why tests read GameMenuMusic straight from components.

I will split the argument on '/' and match the last part against the object's name. The other parts must appear among its ancestors, outermost first. A small recursive helper walks up the parents and consumes a name each time one matches, so gaps in between are allowed. A short path like "Socket2/Play" then works without spelling out every level. A bare name behaves as before, apart from the collider rule. An object with no Collider still matches, because only a collider that exists and is disabled is skipped. The new "type" command joins everything after the target name with single spaces and sets UIInput.value on the delivered target. A target without a UIInput is left alone. How words are split probably means repeated spaces in the text collapse, and that is acceptable for form text.

For a resizable odometer I will print the TargetValue of the column with no lowerColumn, searching inactive children too, or 0 if there is no such column. Toggles print "on" or "off". Tests should pin down "tap Socket2/Play" launching the second package, and typed text reaching a submitted form. They should also check "number ...Coins" lines that match the computed win, and "toggle GameMenuMusic: off" in the last screen. The existing tests that set inputs directly move to the script command.